When a cart row is added without an Amount, loading that member's cart should still give a usable quantity for it: zero, not a null or an error. Pages that read the cart's Amount list need one number per product, in the same order as Products.

Today this cart test adds every row with an explicit Amount, including the one added after the first LoadData(7) call. So nothing checks what Cart2 does when the column is left out. The table probably stores NULL there, and LoadData may then put DBNull into Amount or fail converting it. It is also possible the database default already covers this. Either way, the test should state the expected result directly rather than leave it to chance.

I will change the late row to omit Amount and assert that a fresh Cart2 loading member 7 reports Products {3, 4, 5} and Amount {2, 1, 0}. This pins three things: explicit amounts survive, the missing one reads as zero, and the two lists stay aligned. If LoadData does not yet treat a null amount as zero, I still need to look at how it reads that column and make it do so, instead of changing Add to insert a value.